When a device consumes an address from the sequence, the setting page gets a change notification for both the current address and the remaining count, so it refreshes twice for a single step. One refresh per step is wanted, and both values must still show correctly.

Right now both CurrBdaddr and Left go through set(ref …), so each one raises its own change notification. CurrBdaddr is documented as the next unconsumed address, and Left is the count that remains. They advance together, so every consumed address probably produces two notifications back to back. I want CurrBdaddr to become a plain field assignment and to rely on Left's notification to refresh the page. I am keeping Left's notification rather than CurrBdaddr's because Left is the numeric value that reliably changes on each step. I will record the coupling in the doc comment so nobody adds the notification back.

The risk is any path that assigns CurrBdaddr without also changing Left. If set(ref …) skips notifying when the value is equal, which is likely but needs a look, that path would leave a stale address on the page. I need to check where CurrBdaddr is assigned. That includes the restart through Bdaddr_01 and Total, and the loading of a config file, which the comment says keeps its progress. In each place CurrBdaddr should be assigned before Left, so the refresh shows the new address. A test should consume one address and assert that exactly one notification fires, that it is for Left, and that CurrBdaddr already holds the new value when it fires.